The comments in the keyboard firmware upgrade code describe protocol steps with raw hex values such as 0x1, 0x20, 0x0, 0x00 and 0x01, while the calls beside them use the named ProtocolDefine constants. A reader has to map each number back to a constant by hand. One comment near the post-write check also gives the info-page reads in an order the code does not follow. The comments should name the same constants the code uses and describe the real order. Needless conversion noise in the version-reading step should also go, with no change in behaviour.

The upgrade flow talks to the device through Protocol.getInstance(). It uses getInfo, setTarget/getTarget and reset, and every call site already passes a named constant: GET_INFO_AP_FW_REMAP, GET_INFO_VERSION_PAGE_0, KEYBOARD_80P, KEYBOARD_20P, LOCAL_UPGRADE, RESET_TO_IAP and RESET_TO_AP. The comments above those calls still speak in bare numbers. getFwVersion says "getInfo(0x1)" and "0x20 plus the index". The path-selection block says "iMethod 1" and targets "0" and "1". The 80P target step says "getTarget(0x0)". The reset steps say "reset(0x00)" and "reset(0x01)". So a reader sees one vocabulary in the code and another in the prose.

The root issue is that the comments hard-code values the constants already stand for. If anyone reads a comment to learn which constant is meant, they have to open ProtocolDefine and match numbers. If a value there ever changes, the comments quietly become wrong. Naming the constant in the comment ties the text to the code it explains. I'm not going to restate the numeric values next to the names. That would bring the same drift back. For getTarget I'll write GET_TARGET_INDEX, which is probably the constant behind 0x0 there. I still need to confirm that name exists in ProtocolDefine before I use it in prose.

The step-65 comment is more than a style problem. It says the info pages are re-read "in the same order as before: 0x1, then 0x20 plus the index". But the first call right under it is getInfo(GET_INFO_VERSION_PAGE_0), not the remap query. I'll rewrite it to match what the code actually does: the version page first, then GET_INFO_AP_FW_REMAP and the page that it names. I'm deliberately not rewording the rest of that comment or the surrounding steps beyond what the code supports.

In Step 4, iCurrentRelease and iCurrentDef come from Convert.ToInt32(protocolInfo.fwInfo.byteRelease) and Convert.ToInt32(protocolInfo.fwInfo.byteDef). If these fields are single bytes, as their names suggest, the implicit widening to int gives exactly the same value, and the Convert call only adds noise. I need to check their declared type in the fwInfo structure first. If either one is a byte array or something else, the plain assignment won't compile, and I'll leave that line as it is. The little-endian BitConverter.ToInt32 read of byteVersion stays unchanged, and so does its worked example comment.

Nothing outside this file has to change for this. Other files in the same effort are getting similar readability work, such as renaming a misleading loop variable in the key-layout code. That work is independent. No constant values, call arguments, product IDs or timeouts move here, so the device conversation should be byte-for-byte the same.

Since the only code change is the integer conversion, a test should check that for boundary byte values, 0, a mid value and 255, iCurrentRelease and iCurrentDef come out the same as before. Beyond that, a full upgrade run against a device, or against a mock protocol that records calls, should show the identical sequence of getInfo, setTarget and reset arguments. That confirms the comment edits touched nothing executable.